When two progress saves conflict and both sides are at the same level with a gate still pending, merging them loses the gate: the merged save ends up with no pending gate. The merged result should keep the furthest pending gate so players don't skip or lose gate progress.

In the conflict merge inside SZ3ConflictProgressData, when both sides are at the same level, the gate logic sets currentGateLevel to -1 if either side has it below zero. The else branch, where both sides have a non-negative gate pending, also sets it to -1. The two branches do the same thing, so a real pending gate always gets wiped. That is the bug. The fix is to take the larger of the two gate levels in the else branch with UnityEngine.Mathf.Max, matching how the other merge fields keep the further progress. The branch where either side is below zero stays as it is.

For the test, I subclass SZ3ConflictProgressData with an empty dictionary and an empty conflict list so I can set currentGateLevel directly. Then I merge a gate-1 instance with a gate-2 one and check that Merge returns true and the result is 2. Taking the max also means the order of the two sides doesn't matter.